The race-end coroutines in Placesup are called Example and Example2. Those names say nothing about what they do: one handles the player finishing and the other handles the player losing. Readers have to open each method body to tell them apart. They should have names that state their purpose.

In Update, Placesup starts Example2 when car2, car3 and car4 have all set raceOver but car1 has not. It starts Example when any car is over and car1 is over, and that check runs every frame. Both coroutines check the finish flag first, so only the first start does anything. The code is right, but the names hide which path is the win or placing path and which is the loss. I am renaming Example to FinishRace and Example2 to LoseRace. I am not adding a comment at each call site, because a good name goes with the method everywhere it is used.

The behaviour does not change: the same conditions, the same finish guard, the same bodies. The Places class uses the same pair with the same names, so I am renaming it the same way to keep the two consistent. I still need to search the project for other references, such as string-based StartCoroutine calls, that could break. A quick play-through should check that finishing still gives the placing result and that losing still plays the loss path only once.